Effect descriptions read badly in two cases. A stat multiplier with a negative percent shows as an "increase by -N%" style sentence, when it should read as a decrease with a positive number. An effect whose "investment" option is "all" shows a broken or raw name where a proper localized "all investments" label should appear. Both texts are visible to players in the UI.

Right now GetLocalizedDescription always looks up "effect_" + effectType and fills in whatever each subclass's GetDescriptionReplacements returns. So GameplayStatMultiplierEffect can only render one sentence shape, and a negative percent gets printed with its sign inside an "increase" wording. I'm pulling the key construction out into a virtual GetDescriptionKey, still defaulting to "effect_" + effectType. That way the multiplier effect can append "_decrease" when its percent option is below zero and feed the absolute scaled value into the placeholder. Doing this by overriding the key is cleaner than patching the text with string tweaks in each subclass, and it means the new effect_GameplayStatMultiplierEffect_decrease key has to exist in the localization data. A percent of exactly 0 still goes to the normal key.

GetLocalizedInvestmentName currently passes the raw option to InvestmentManager.GetLocalizedName, and "all" is probably not an investment it knows. I'll map "all" to "investment_all", which also needs a localization entry. A test should check three things: a negative percent picks the decrease key and shows a positive number, a zero or positive percent keeps the base key, and "all" resolves to the all-investments text.